When a shop admin turns on "include products from subcategories" (with the manufacturer filter enabled) in the Ajax filters plugin settings, the manufacturer filter on a category page keeps showing only the manufacturers it showed before. Manufacturers whose products sit only in a subcategory do not appear until the cached filter data expires on its own. Saving the settings should take effect on the next page load, so the admin sees at once what the setting does. Edits to manufacturers, product–manufacturer links or categories should likewise be reflected without waiting.

Today the manufacturer filter model for a category is cached per category and language under NOP_AJAX_FILTERS_MANUFACTURER_FILTERS_MODEL_KEY. The class holding that key is a static class with only the constant, so nothing ever evicts those entries. The lists the model is built from also come from a cached manufacturer service call per category. Once the lenses page has been rendered, changing IncludeProductsFromSubcategories has no visible effect.

I plan to turn that class into an event consumer for inserts, updates and deletes of Setting, Manufacturer, ProductManufacturer and Category. Each handler clears by a pattern that matches both the filter model keys and the service's getmanufacturersbycategoryid keys. Clearing only the model would not be enough, because it would be rebuilt from the stale manufacturer list. I considered keying the cache on the setting values or dropping the cache, but either would still leave manufacturer and category edits stale, or would cost every page load. Setting events fire for every setting in the store, so the setting handler should only clear when the setting belongs to this plugin. Whether the static cache manager the consumer resolves is the same one the service caches into still needs a look.

In the test data, Lens D moves to a new manufacturer, Zoomworks, so that maker belongs only to a product in the zoom category, which the setup probably nests under lenses. The test first loads lenses and asserts Zoomworks is absent, which also fills the cache. It then posts the settings with EnableManufacturersFilter and IncludeProductsFromSubcategories set to true, and asserts that ">Zoomworks</label>" appears straight away. Existing filter tests should still pass with the new maker in place.